The client ID read from the stored provisioning certificate is parsed in two places: this settings helper does its own parsing, separate from the authorization manager's. The two can drift and disagree. The helper should give exactly the same client ID as the authorization manager.

Today getClientIdFromCertificate reads the base64 certificate string from IsolatedStorageSettings under the provisioning-entity key plus CERTIFICATE_SUFFIX. It builds an X509Certificate2 through X509CertificateLoader and takes the value after the first '=' in the first comma-separated part of the Subject. WLAuthorizationManager already has extractClientIdFromCertificate, which does this parsing and logs some failures. It is private, so this helper carries a copy. Two parsers mean a subject-format fix in one place can be missed in the other.

Rather than keeping the copy in line, I will widen extractClientIdFromCertificate from private to internal. The helper will then call it through WLAuthorizationManager.getInstance(). That lets me drop the X509 using directive here. The manager's own comment notes that FromBase64String runs outside its try. So a malformed stored string still throws to the caller, as it does now, and the log line does not fire. What it returns for other parse failures still needs a look. A test should store a known certificate and check that the helper and the manager return the same client ID.